The push-notification code still calls the data store and logger through the old "Cdesk" class names. The surrounding code now lives under the Prilatix name, and the static repository, logger and app entry points are being renamed to match. These helpers need to follow so the project builds again against the renamed classes. Their behaviour must not change: marking notifications read, counting and listing unread ones, and pruning stale ones should work as before. The OnChange event should fire in exactly the same cases as today, and errors should be logged the same way.

This class is a set of static helpers around the PushNotification table. SetReadAll runs an unfiltered UPDATE of the read flag. The two SetRead overloads add a "read != ?" filter, so a repeat call affects no rows. All three raise OnChange only when the affected-row count is above zero. The unread count maps Count(id) into the id column of a PushNotification query and falls back to 0 on any exception. The unread list joins Company and User, sorts newest first and returns an empty list on failure. The per-reference count works like the unread count. The delete helper builds a NOT IN list from allowedList, raises OnChange whether or not anything was deleted, and logs then rethrows on error. Every one of these goes through CdeskRepository, and the delete path also uses CdeskLogger.

The static entry points are being renamed across the project: the repository, the logger, the app config holder and the tray class. The request editing code moves from CdeskRepository and CdeskApp.Config to PrilatixRepository and PrilatixApp.Config, and the tray class becomes PrilatixTray. Once those types exist only under the new names, every call here stops compiling. That is the whole reason for touching this file.

I could leave a forwarding alias or a thin wrapper named after the old classes so this file can stay as it is. I would rather not. Other files are being moved to the new names directly, and keeping two names for the same static store invites mixed usage and hides places that were missed. A plain rename of each call site keeps the file consistent with the rest of the change. It also keeps the diff easy to review, because only the identifiers differ.

I have to be strict about what does not move. The SQL text stays byte-for-byte the same, including the parameter order in each Execute and Query call. The m > 0 checks around OnChange stay, and so does the unconditional OnChange in the delete path. The catch blocks that return 0 or an empty list stay, as does the log-and-rethrow in the delete helper. Its log tag is built from the declaring type and method name via reflection. That is independent of the logger's class name, so the logged text is unaffected.

The rename is not complete project-wide. The tray still exposes a CdeskSyncDialog property and a field named Cdesk of type PrilatixForm, and it still uses the "cdesk_main_actionbar_logout" translation key. Those are outside this file and may be deliberate, since translation keys are data. I will leave them alone here. Any remaining references to CdeskRepository, CdeskLogger or CdeskApp elsewhere probably still need a look, and a full build is the quickest way to find them.

For verification, the build succeeding is the main signal. Beyond that, a test should pin down several behaviours. SetRead called twice with the same value raises OnChange once. SetReadAll raises it whenever rows exist. The unread count returns the number of rows with read false, and 0 when the query throws. The unread list comes back newest first. The delete helper removes only rows of the given ref_type whose ref_id is not in the list, raises OnChange even when it deletes nothing, and rethrows after logging when the command fails.